Restoring a watch's settings from another of the user's watches brings that watch's system units (metric or imperial) onto the connected one. The user's own units, both stored locally and in the server profile, stay as they were, and the screens that show units are not told. After a restore, the user's units should follow the restored watch, just as they do when the units are changed in the settings.

Today the only place that updates the user's units is the units setting handler in the settings view model. Besides writing the height and weight unit flags, it loads the current user from DBManager and sets Units to Metric when index is 1, otherwise Imperial. It then saves the user, sends a WebUserProfile with the new units through WebService.SaveProfileAsync, and publishes a UnitsChangeMessage if a messenger resolves. The restore path in RestoreWatchListViewModel writes the backed-up settings but never touches the user record, so units drift. I'll move that block into a protected SaveUserUnits on BaseViewModel taking the watch's system-units value and mapping SYSTEM_UNITS_METRIC to Metric, anything else to Imperial. Both callers use it instead of a second copy. The settings handler passes the units it just set. Restore passes settings.Get_settings_globalflags_systemunits() after a successful write.

A missing current user still skips the save but still publishes the message. The test should check that the user is Metric before the restore and that their units match the restored watch afterwards.